The test helper that collects addresses the phone opened waits in its own hand-written polling loop with a stopwatch and sleeps. The other waits in the test suite go through one shared wait helper. This one should too, so the suite has a single way of waiting for a condition with a time limit.

UrlsOpened today starts a Stopwatch and sleeps in 50 ms steps until Phone.OpenedUrls holds at least from + count entries or 10 seconds pass. It then returns everything after the first from entries. This duplicates what the base class's Until already does. The shared-helper work is already moving Menu, Network and WaitUntil into PhoneTest and adding Db there, so this file should follow suit. I replace the loop with a call to Until, using the condition OpenedUrls.Count >= from + count and the same 10-second limit. That keeps the loop's behaviour, and afterwards the Stopwatch and Thread usings can go.

I deliberately don't use WaitUntil. On timeout it asserts, but UrlsOpened currently returns whatever arrived. The callers' own assertions should be the ones that fail and report. I also ignore Until's result for the same reason.

Tests should show that UrlsOpened still returns only the new addresses, and that a shortfall surfaces through the calling test's assertions.